Bulk step actions (skip, interrupt, retry and restart) can fail with a null reference error when the routing context has no audit event info. The code already treats that info as optional when it reads the user agent, but it still reads the action ID as if the info is always present. Bulk operations should run and be audited without crashing when audit event info is missing, recording an empty action ID rather than throwing.

In the bulk step handler, after the audit step models are built, each action type (SkipStep, InterruptStep, RetryStep, RestartStep) calls its matching FormsAuditEventFactory bulk method and then Record<T>(). Every call already uses the null-conditional form for this.RoutingContext.AuditEventInfo?.UserAgent, which shows the author expected AuditEventInfo to be null at times. In the same argument list, though, the action ID is read as this.RoutingContext.AuditEventInfo.ActionId, without the null check. When AuditEventInfo is null, the user agent becomes null as intended, but the last argument throws a NullReferenceException. So the null guard on the user agent never does its job.

The smallest consistent fix is to use ?. when reading ActionId in all four branches, so both fields behave the same way. I could return early or skip auditing when AuditEventInfo is null, but that would drop the audit record entirely, and the existing UserAgent handling shows the intent is to record the event with whatever is available. One thing needs a look: if ActionId is a value type such as Guid or int, ?. turns it into a nullable. The factory parameter then has to accept the nullable type, or the code won't compile. I should check the four factory method signatures, and also how a null action ID is stored when the event is recorded.

A test should run each of the four bulk actions with a RoutingContext whose AuditEventInfo is null. It should assert that no exception is thrown and that an event is recorded with a null user agent and action ID. A second case with AuditEventInfo filled in should confirm that both values still pass through unchanged.